The phone-texting code in the MobilePhone script has some untidy spots. Most sprite assignments for the incoming message image end with a stray double semicolon. The correct-answer branch wraps its body in a redundant extra pair of braces. The backspace handling copies the trimmed text into a throwaway temporary before assigning it back. None of this changes behaviour, but it makes the file noisier to read and review. I'd like these spots cleaned up so the code reads plainly, with no change at all to how sending, backspacing or message selection behave.

Right now, when the typed `sendingText` matches `answerText` and `GameController.isGameOver` is false, the correct-answer branch runs. It logs "dogru", clears `txtReploy`, `txtAnswerTime` and `sendingText`, sets `imgMessage.spriteName` to "transparent" and sets `isAnswerTrue`. It then restarts the `SendMessage` coroutine, plays the send clip, clears `isPhone` and hides `btnPhone`. All of that sits inside a second pair of braces directly under the `if`. That inner block adds no scope anyone uses, because no locals are declared in it, so it only pushes the code one indent deeper.

The same branch, and each arm of the `rndQ` chain that picks the incoming message sprite, ends its `spriteName` assignment with `;;`. The extra semicolon is an empty statement and the compiler ignores it. It looks like a typo and makes a reader wonder whether something was cut. Across the "haha", "lol", "omfg", "omg", "omgwtf", "rofl", "srsly", "wat" and "yolo" arms plus "transparent", I remove each trailing extra semicolon and keep the sprite name strings exactly as they are. The comment says these names must match sprites in the atlas, so they must not change.

In the backspace path, the code guards on `sendingText.Length > 0` and then builds `tempString` from `Substring(0, Length - 1)` before assigning it back. Assigning the substring straight to `sendingText` does the same thing with one line fewer and no temporary name. The length guard stays, so an empty string still never reaches `Substring` with a length of -1. The keyboard click still plays only when a character is actually removed.

I'm choosing not to go further, even though the file invites it. The `rndQ`/`rndW` if-else ladder could collapse into a table or a switch. The string-named `StartCoroutine("SendMessage")` could take a method reference. "txtReploy" looks misspelled. Each of those either risks changing behaviour or touches names that serialized scene references may depend on. The string coroutine start also probably pairs with a string-based stop elsewhere, which I'd need to check before touching. The task is only to tidy, so I'm limiting myself to edits that are provably behaviour-neutral. That keeps the review trivial.

Edge cases to keep in mind: removing the inner braces must not change which statements sit under the `if`. Because the whole inner block is exactly the `if` body, flattening it keeps the same statements in the same order. In particular, `StartCoroutine` still runs before the send sound and before `btnPhone` is hidden. The comment about a correct send being the only restart after the first cycle still holds, so I keep it. A wrong answer still leaves the typed text alone, since nothing changes on that path. No other files need to change, because no public member, signature or serialized field is touched.

For verification there's no new logic to test, but a quick play-mode check is worthwhile. Typing the correct reply should clear the field, swap the image to transparent, play the send sound and start a new message. A wrong reply should leave the text in place. Backspace on an empty field should do nothing and play no click. Backspace on non-empty text should remove exactly the last character. Each random message should still show the matching sprite.